The CRM wrapper code is full of casts to a type the expression already has, such as casting a Guid value to Guid or an int value to int. They add noise and trigger redundant-cast warnings. The code should read cleanly, with every result and behaviour staying exactly the same.

In this file, the helper that returns a calendar rule's id casts `c[idx].calendarruleid.Value` to Guid before returning it. `StatusPropertyIntValue` casts `((CRM4Types.StatusProperty)dic[key].Content).Value.Value` to int. Both inner values are probably already typed as Guid and int. That would make each cast an identity conversion with no runtime effect. The same pattern repeats in other classes, around `KeyPropertyValue`, `LookupPropertyValue`, `StringPropertyValue` and `PrimaryKeyGuidValue`. I am dropping only the redundant outer cast. The cast to `StatusProperty` does real work on `Content`, so it stays.

If any of those values were `object` or a nullable type, removing the cast would stop the build. A clean compile is therefore the real check, and each spot needs a look for that. The comment above the calendar rule return talks about the cast unboxing the id. That wording probably no longer fits and should be revisited. Tests should confirm that the calendar rule id, `Guid.Empty` when no rule matches, and the status integer come back unchanged.